The chip model names used across the hardware monitoring and fan control code do not match the real part numbers. ITE Super I/O parts ship with suffixes such as IT8688E, IT8686E, IT8620E, IT8628E and IT8790F, but the chip model values carry only the bare digits. This makes the code harder to match against datasheets and confusing next to chips like IT8792 that are named differently. The chip models should be named by their full part numbers everywhere they are referenced: voltage arrangements, temperature and fan placements, and the controller switches. Behaviour must not change.

This voltage arrangement builds a list of VoltageInputPlacement objects for indices 0 through 6. Each one gets a Title from IntelVoltageInNameGenerator, and each is tagged with ChipModels.IT8688. Input 0's title and input 4's title depend on bSkylakeX, and input 6 is added only in the SkylakeX branch. None of that logic is wrong. The issue is only that the enum member is named after the bare chip number, not the marketed part number, which is IT8688E.

The enum members are being renamed to IT8688E, IT8686E, IT8620E, IT8628E and IT8790F. Once that happens, every reference has to follow or the project will not compile. I could add aliases alongside the old names. That would cause a problem, though: the fan controller's switch statements on fanControlPlacement.ChipModel would end up with duplicate constant values in case labels. It would also leave two names for one chip, which defeats the cleanup. A straight rename is cleaner. IT8792 keeps its name, so those case labels stay as they are.

In this file, every IT8688 assignment on the placements for inputs 0 through 6 becomes IT8688E, including the one inside the SkylakeX-only block for input 6. I am not touching the titles, indices, or the stray double semicolon after the CPU_VCCSA title, so the placement list keeps exactly the same entries and order. Beyond this file, the change has to reach the temperature arrangement placements, the fan arrangement placements, and the IT86XX controller. That controller dispatches on chip model in several places: Retrieve4IT8686/Retrieve4IT8688, the Set4 methods, SetCalibrationPwm, the reset branch, and the case that returns false for IT8792 and IT8790. It also filters raw temperature data for IT8686, IT8688, IT8620 and IT8628. The helper method names such as Set4IT8688 can probably stay, since they describe the chip family and nobody outside refers to them by the enum name.

The main edge case is a switch that falls through or defaults. If any reference is missed in a switch, the code will fail to compile, which is the safe outcome. If a chip model is ever persisted as a string, for example in settings or logs via ToString, then stored values would stop parsing after the rename. I still need to check whether any serialization or string comparison relies on these names. If the enum's numeric values are persisted, the rename is harmless as long as the member order stays fixed.

A test should assert that the voltage arrangement, for both bSkylakeX true and false, produces the same indices and titles as before, with every placement reporting IT8688E. It should also check that input 6 is present only under SkylakeX. A controller test should confirm that an IT8688E placement still routes to the IT8688 handlers.